Incident log notifications misbehave in two places. Looking one up by criteria queries the client table, not the notification table, so it returns the wrong ID. Saving a notification with no attached log entry crashes. Lookups should find notifications, and saves should work without a log entry.

Find passes its criteria to e.Internal.Database.DBClient.GetID. That searches client records, so the ID it returns has nothing to do with Incident Log Notifications, even though the doc comment promises one. The fix is to route the call through DBNotify.GetID. That is probably the table wrapper for notifications, since the record fields are idNotify and similar. I still need to confirm that DBNotify exposes GetID with the same criteria semantics.

In the save path, logEntry.Incident.ID and logEntry.ID are read without any check, so a null logEntry throws before Update or insert runs. I'll wrap both assignments in a null check. When there is no log entry, the record keeps whatever iIncidentID and iIncidentLogID it already has, and the save still goes ahead. I won't add a check on logEntry.Incident. Tests should confirm that Find returns a notification ID and that saving with a null logEntry succeeds without changing the existing IDs.